The private helper that finds a member platform's root node inside the MP hardware tree is named FindMemberRootNode2. The trailing "2" says nothing about what it does. That makes the removal path hard to read and the helper easy to confuse with similar lookups. It should have a name that describes its purpose.

In the removal path, the code gets the MP node with FindMpNode. It then calls FindMemberRootNode2(member) to find the member's root node in this tree, and acts only when both are non-null. The comment there already explains the intent: the platform is unsubscribed first, then its root node is looked up in this tree. The name does not carry that meaning, and the "2" suffix hints at a variant of some other lookup without saying which. This class probably has other helpers that deal with member root nodes, so a name that states the scope avoids that confusion.

I'm renaming the method to FindMemberRootNodeInMpTree and updating its call site. The body and signature stay the same, so behaviour does not change. The method is private, so callers elsewhere are unlikely, but I'll still search the project for other references before renaming. No new test is needed; existing tests for removing a member should pass as they are.